A graph series (Plot) can be configured but not read back. Every property has a setter and no getter, so the designer cannot serialize a plot into form code, the plot type converter has no constructor to describe it with, and the graph cannot ask a series for its colour, alarms, line width or symbol when painting. Plots need readable properties with sensible defaults, must round-trip through the designer with every setting intact (including a missing symbol image), and the graph needs a way to draw a series' symbol at a point.

Right now every public property on Plot is write-only. Color, the alarm colours, values and enables, LineWidth, Name, PlotType, Symbol, SymbolBitmap, Visible and YAxisIndex each assign an m_ field and return nothing. This part of the class also doesn't declare those fields, so they probably aren't declared anywhere, and they carry no initial values. The only behaviour here is SetSymbol, which recolours m_SymbolBitmap through Utils.SetImageColor when an image is set. Code reflecting over the properties, such as the designer, the converter or the graph's painting, finds nothing it can read.

The fix is mostly mechanical. I'll declare the fields with defaults matching the documented intent: black base colour, red high alarm, blue low alarm, a line width of 1, an empty name, and visible by default. Then each property gets a plain getter. I'm keeping the setters as they are, with no validation. The comments already say LineWidth keeps zero or negative values, YAxisIndex has no bounds check, and the two alarm values aren't checked against each other. Adding checks here would change what callers can store.

For designer serialization, PlotTypeConverter has to produce an InstanceDescriptor pointing at a constructor that takes every property. I'll add one whose parameters follow the order the converter writes them: colour, visible, plot type, name, y-axis index, symbol, symbol image, line width, low and high alarm values, low and high alarm colours, and low and high alarm enables. It simply goes through the property setters. The awkward case is the symbol image. It is usually null, and a constructor lookup by argument types probably can't match a null against an Image parameter. So I'm typing that parameter as object and casting it back to Image inside, which lets a null image still find the constructor. The parameterless constructor has to stay for the designer and for Graph, which starts with a single new Plot().

The graph also needs to draw a series' symbol, both on data points and probably in the legend. Rather than have Graph switch on Symbol itself, I'll give Plot an internal DrawSymbol. It takes a Graphics, a centre point, a pixel size and a colour, so alarm colours can be passed in. Circle, Square and Diamond fill the obvious shapes around the centre. Triangle draws an upward triangle, and any other non-custom symbol falls through to the same shape flipped. Custom calls SetSymbol with the colour and draws the image centred on the point, or does nothing when there is no image, so a missing bitmap never throws. The brush is disposed after each call.

Graph is the main consumer. It reads these getters while painting and calls DrawSymbol. It holds the plots array and builds the default plot, so its drawing code needs checking against the new defaults. Other parts of the control library appear to be getting the same converter-based treatment, so the constructor order here has to match PlotTypeConverter exactly.

A test should build a Plot with every property set away from its default, including a real small bitmap, and push it through PlotTypeConverter to an InstanceDescriptor. It should then invoke the descriptor and check that each readable property on the copy equals the original. It should also check that each value differs from a freshly constructed Plot. That second check is what catches two same-typed arguments swapped in the constructor, such as the alarm colours, values or enables. A second case with a null SymbolBitmap would pin down that the object-typed parameter still resolves.